When an app opened from the desktop draws a PNG, the picture is stored in the file cache under the app's running number instead of its own app ID, so later lookups by app ID miss it. PNG pictures should be keyed by the app's real ID, and drawing the same PNG again should replace the cached picture. Separately, a dictionary declared by a 1235 line should be a generic object-to-object dictionary, not a Hashtable.

The PNG branch of the command dispatch passes `app` straight to DrawPNG.drawPNG. Elsewhere `app` is the running number of the app, and for an app opened from the desktop that number differs from its published AppID. drawPNG writes its FileCache row with whatever ID it receives, so the picture ends up under the running number. I will look up the app's AppRegistry entry in SharedDataStructures.AppRegistryList by RunningID and pass its AppID. I am fixing this at the call site rather than inside drawPNG, which probably only sees the ID it is given. The lookup takes the first matching entry, and what happens when no entry matches still needs a look. For the 1235 dictionary line, I will keep the index-in-dictionaryList contract and only change the container to a Dictionary<object, object>, built the way typed dictionaries are built, since the line gives no key or value type.

The old unit test called drawPNG directly with a hand-made schema and a fixed App. I will replace it with one that opens a real app through OpenDesktop. That needs the test client database to carry the real tables, so ClientDatabase should run createClientTable. The test runs procedure 14 twice under the running number and checks for exactly one 64×32 PNG row whose AppID is the opened app's ID.